An achievement with several conditions can unlock when just one statistic goes past its target, even though the other conditions are still unmet. Achievements should unlock only when every condition holds, and progress should reflect only how far each condition has actually come.

CheckProgress gives each condition an equal share of the progress. Its own comment says a statistic above its target pushes the sum past 100 before clamping. Take an achievement that needs timesWon >= 1 and reviveUsed >= 1. Winning twice puts timesWon at 200% of its target, and dividing by two gives 100 with reviveUsed still at 0. Full progress is then reported and the achievement unlocks. I will cap each condition's contribution at 100 before dividing. This keeps partial progress meaningful: the same case reports 50. Clamping only the total would not help, because the overshoot still fills the missing share. CheckProgress should only run while CheckCondition is false, so its result stays below 100 and unlocking is left to the real condition check.

The test adds a reviveUsed condition to the first achievement and increments timesWon twice. It asserts the "Reporting progress 50" message and that the achievement is not completed. It then switches to a strict GREATER than 3 condition to check the boundary: 3 must not unlock it and 4 must.